The cursor-movement code in the hex grid keeps a local variable called `real`. It holds the world-space point the cursor is about to move to, but the name doesn't say that. Anyone reading or debugging the movement, roaming and snap-to-tile branches has to trace the arithmetic to learn what `real` means, especially since it gets reassigned several times. Please give it a name that says it is the cursor's proposed new world position. Cursor behaviour must stay exactly as it is now, because this is a readability cleanup only.

The update method builds a screen-space movement from input. It converts the current `CursorPosition` and the offset screen point to world space through `_grid.ScreenToWorld`, with `start` and `real` as the outputs. It normalizes the difference, scales it by `modifier`, elapsed seconds and `speed`, then writes the result back into `real`. From then on `real` drives everything: `_grid.WorldToGrid` turns it into the candidate `GridTile`, and `_camera.WorldToScreen` projects it back into `CursorPosition`. That happens in the valid-tile path, in the `AllowRoamingCursor` path, and in the fallback branch, which recomputes it toward `newPosition._worldPosition`. The variable plays two roles. At first it is just the world projection of the shifted screen point. After that it is the actual target world position. The name `real` fits neither role.

I'm going with a plain rename to `newWorldPosition`. It sits alongside `newScreenPosition`, which already exists, and `newPosition`, the grid tile, so the three names now describe the same move in screen, world and grid terms. I could have split the first use into its own variable, say a direction target, but that changes the structure for little gain. The reuse is harmless, because the value is consumed right away to form `directionVector`. It's a local, so no other code is affected. I need to catch every occurrence, including both `ref` and `out` uses and the assignment inside the fallback branch, or the method won't compile.

No behaviour should change, so no new test is needed. If there are existing tests for cursor movement, they should still show the cursor snapping to valid tiles, roaming when `AllowRoamingCursor` is set, and being pulled toward the tile centre otherwise. A quick manual check of those three cases would confirm it.